If the opponent leaves a multiplayer match while I'm on the results page waiting for their finish, nothing tells me they left, and I can't move on. The results page should say the opponent disconnected and still let me continue to the rewards.

Today the networking code's disconnect handling treats MULTIPLAY_RESULTS, MULTIPLAY_REWARDS and the two disconnect states as states where a dropped peer is acceptable. A player sitting on the results page waiting for the opponent's finish gets no notice when the opponent goes away, and there seems to be no path on to the rewards. I want a distinct state, MULTIPLAY_RESULTS_DISCONNECT_OPPONENT. It keeps the results page up, shows "Other HAS DISCONNECTED", and lets the RESULTS tap lead to MULTIPLAY_REWARDS. I prefer this to reusing MULTIPLAY_DISCONNECT_OPPONENT, which probably drops the results the player already earned. The new state must join the networking check's list of tolerated states, or it will probably be handled as an unexpected disconnect itself. How QuizScript enters the state and draws it still needs a look.

I'll extend the existing running-total test rather than write a new one, because it already brings both sides to the end of a scored game. The test should wait until MULTIPLAY_RESULTS and then close the opponent. After some frames it should assert the new state and the drawn message. Last, it should tap RESULTS and check that the player lands in MULTIPLAY_REWARDS.